The local variable names in the torus vertex generation are misleading. The value named outerRadius is actually the tube's radius (half of Width), and innerRadius is the distance from the torus centre to the tube centre. Anyone reading or changing the geometry, normals or sizing is likely to misunderstand it. Rename them to say what they hold, and leave the generated mesh exactly as it is.

The torus builder sets outerRadius to Width / 2 and innerRadius to Radius minus that. The comment above already explains that Radius is the outer edge and the tube centre sits Width/2 inside it. So "outer" and "inner" describe neither quantity. One value is the radius of the tube cross-section, the other the radius of the ring that the tube's centre follows. That same ring value positions the ring vector that normals are measured from, and it drives the y and z of each vertex together with the phi term. I'm renaming them to tubeRadius and ringRadius because those are the standard torus terms and match the comment. Changing Width or Radius semantics instead would break callers, so only the locals change.

This is a pure rename. Every use inside the theta/phi loops has to switch: the ring centre, x, y and z. None may be missed, or the code won't compile. The arithmetic stays identical, including the case where Width exceeds twice Radius and ringRadius goes negative. The cylinder, plane and spring code are getting similar clarity renames in the same effort. A test should pin the vertex positions and normals for a known case, such as Radius 1 and Width 0.4 giving a tube of radius 0.2 centred at 0.8, so the output matches before and after.